The step-list validator no longer fits the step data model. The step info now carries its step type and each stop condition's comparison operator as enum values, not raw bytes. Yet the checker still compares them against enum members cast to byte, which will not build against the enum-typed fields and hides what is being compared. I want the validator to compare step types and stop-condition operators directly against their enum members. Every check must behave exactly as before, and the code should read as a plain comparison of typed values.

The validator walks `stepInfoTs.m_vcStep` and branches on `stepInfo.btStepType` throughout. It covers simulation, pulse, resistance measurement, cyclic voltammetry, the constant-current, resistance, power and voltage families, and the current-then-voltage and power-then-voltage steps. Stop and pause are excluded from the protection-limit and stop-condition checks, and pulse and cycle are excluded from the recording-interval and climate-chamber checks. Every one of these branches writes the right-hand side as `(byte)EnumStepType.xxx` or `(Byte)EnumStepType.xxx`. Inside the stop-condition loop, `endCondOp` is handled the same way against `(Byte)EnumCndStep_Operator.CMP_LESS`, `CMP_LESS_EQUEL`, `CMP_LARGE` and `CMP_LARGE_EQUEL`.

Those casts only made sense while the fields were bytes. With `btStepType` typed as `EnumStepType` and `endCondOp` as `EnumCndStep_Operator`, an enum compared against a byte constant does not compile in C#. The code has to line up with the types. Elsewhere, `Misc.EnumStepTypeToStr(stepInfo.btStepType)` and the `EnumStepType.stStop != m_currStepType` comparison already treat the step type as an enum.

There are two ways to make it build. I could cast the field back down, as in `(byte)stepInfo.btStepType == (byte)EnumStepType.stSim`, or I could drop the casts and compare enum to enum. Casting the field throws away the reason for typing it and leaves the noise in place. The direct comparison is shorter, checked by the compiler, and makes a comparison between two unrelated enums an error instead of a silent byte match. So every step-type and operator comparison in the file goes to the direct form, including the `!=` guards for stop/pause and pulse/cycle and the `stConditionAdd` skip.

One thing stays deliberately as it is. `endCond` is still compared against `(Byte)EnumCndStep_EndCond.CND_TIME`, `CND_CAP`, `CND_ENG` and the others. Nothing here says that field changed type, so I leave those casts alone. If `endCond` is later typed as well, those comparisons will fail to build and point straight at what needs updating. The numeric comparisons, such as `dwPulseCount <= 0` and `uScanSpeedCnt <= 0u`, the condition-ID checks like `0x01700031 == id`, and the error-record construction all stay untouched.

The behaviour is identical only if the enum members keep the numeric values the old byte constants had. This matters because step data is probably marshalled from fixed-size buffers, like the simulation file name is. The underlying type of `EnumStepType` and `EnumCndStep_Operator`, and any struct layout attributes, still need a look to confirm the field size did not grow. Related call sites in other files are being adjusted alongside this. For example, `dwJumpType` is assigned without a `(UInt32)` cast, and `m_type` is compared against `(int)WINDOW_TYPE.TOOL`. Any remaining `(byte)EnumStepType` comparisons elsewhere in the project need the same treatment.

A test should pin the validator's output per step type. One case is a discharge-voltage, discharge-current-then-voltage, discharge-power-then-voltage or discharge-resistance step whose current stop uses `CMP_LARGE`, which must produce an error. Another is a discharge-power step using `CMP_LESS`, which must also produce an error. A capacity or energy stop with anything other than greater-than or greater-or-equal must be flagged, while stop and pause steps must skip the limit and stop-condition checks. Conditional-add steps must skip their stop conditions. Error lists and `bRet` should match what the byte-based comparisons produced for the same inputs.